The partial class ClasseFuncoesGerais is split across several files, and the parts no longer agree. This part still declares itself under the ClassesSelleRioNet namespace while its sibling parts sit under ClassesMisterChefNet. Several fields are declared both here and in other parts, and the class also carries a long tail of fields nobody reads. The pieces must merge into one class in the ClassesMisterChefNet namespace. Every member must be declared exactly once, with its current initial value. Dead state should go, so the project builds and the shared class is easier to maintain.

Today this file opens Namespace ClassesSelleRioNet. The other parts of ClasseFuncoesGerais I am aligning use ClassesMisterChefNet. Until the names match, the compiler sees two unrelated classes rather than one partial class. That alone breaks every call that expects members from both halves. So the namespace switch is the first, non-negotiable step. I leave the Imports of ClassesSelleRioNet.BD and ClassesSelleRioNet.Configuracoes as they are, because those are the libraries this code still consumes.

Once the parts merge, duplicate declarations surface. A sibling part already declares ComPrint, ConfigEnderecoFTP, ConfigUsuarioFTP, ConfigPaswordFTP and the shared ConfigLoja. It also declares Retorno1 onward, the Endereco_* fields, QuantidadeMultilojas and the shared UsarCPTO. Those declarations have to leave this file.

For UsarCPTO I need to keep the behaviour where it is created eagerly. Here it is declared As New ClasseSegurancaInterna, while the sibling declares it without New. The single surviving declaration must carry the New.

Two overlaps go the other way, and the copies in this file are the ones worth keeping. ConfigLojaPadrao is read from the ini with a default of "1" here, and ConfigUsuarioLoja copies it, so the bare declaration elsewhere should go. cErro is As New claErro here, and that initializer should survive too.

Beyond the duplicates, the class is full of fields that appear to be leftovers. These include the NFe ICMS, IPI, PIS and COFINS totals, CorR, CorG and CorB, TextoBoquetaBalcaoFiscal, CupomEntrega and the balcão and teste printer fields. Also in that group are ValorDesconto, OperadorDesconto, ClienteDesconto, ValidadorDesconto, MENSAGEM_ERRO, RespostaInputBox, PulaLinhaImpressao, Expandido, clsConnection, TotalLocalImpressao and the shared Nullo. I drop them, but for each one I still need to search the whole project. Some may turn out to be declared again in another part, like the ones above, and some may be simply unreferenced. A removal is only correct if nothing reads it. Otherwise a caller breaks at compile time, and if it is Public, another assembly could break.

Two private fields need extra care. _socioTorcedor sits right above the SocioTorcedor property, and _spdNFeDatasetX sits near the NFe helpers. If the property getters in this file use those backing fields, removing them only works if another part of the class still declares them. I have to confirm that before deleting them here.

The fully qualified calls to BancoDados.Util.DBUtil.QueryExecuteBD become plain DBUtil, in this file and across the siblings. That depends on DBUtil resolving from inside ClassesMisterChefNet, probably through an import or a project-level namespace. I should check where it resolves from, because a wrong match would quietly bind to a different type. A sibling part is also gaining Inherits Configuracoes.Config. Since every part of a partial class that states a base must state the same one, this file must not declare a different one.

The behaviour of the surviving code stays as it is. For example, the transfer-table delete still formats numeroMesa unquoted with InvariantCulture, and it still logs and swallows errors.

The real check is a clean build of the merged class with no duplicate-member or unresolved-name errors. A small test should then confirm the kept initial values: ConfigLojaPadrao defaults to "1" when the ini key is missing, ConfigUsuarioLoja copies it, and UsarCPTO and cErro are non-null on a fresh instance.